The form's private names say little about what they mean. The flag that records whether a calculation has finished is called `run_tester`. The print menu item and its click handler carry only the first letter of "چاپ". Rename them so the names say what they are, without changing any behaviour, and keep the tests passing.

Today every guard in the save, Word, Excel and print paths checks `run_tester` and shows "محاسبه انجام نشده است" when it is false. So the flag really means "a calculation has been done", and I rename it to `calculated` across both form variants. The print item `چToolStripMenuItem` and its `_Click` handler become `چاپToolStripMenuItem`, which matches the "چاپ" label already passed to `NewMenu`. I keep each guard condition exactly as it is, including the `== false` and `== true` forms, so only the names change.

The tests need the most care. They reach private members through string names in `Ui.Field<bool>(form, "run_tester")` and `Ui.Click(form, "چToolStripMenuItem")`, so the compiler will not catch a stale name. A missed string probably leads to a lookup failure or a wrong default rather than a build error. Both test files that click the print item need the new name. The test that expects "خطا: وزن شاخص‌ها وارد نشده است" must still assert that `calculated` stays false and that no `tbnnn9` box appears. I should also search the remaining files for any other string references to the old names.